The managed FDO wrapper routes every native call through a helper class named `Module1`. The name says nothing about what the class does. It appears in every capability, command, connection and transaction wrapper, so the code is harder to read and search. Callers should reach native methods and properties through a clearly named helper. Behaviour, signatures and public API must stay exactly as they are.

Every wrapper method here does the same thing. It takes the native handle from GetImpObj() and invokes a named member through `Module1.Call`, `Module1.Call<T>`, `Module1.Get<T>` or `Module1.Set`. The topology capabilities file calls `Module1.Call<bool>` for each method, for example SupportsTopology, SupportsTopologicalHierarchy and ConstrainsFeatureMovements. Nothing is wrong at runtime. The trouble is that `Module1` is an unclear name for what is really the native-interop dispatch layer. I am renaming it to `NativeMethods`, the conventional .NET name for a class that holds P/Invoke and interop entry points.

This is a pure rename. Method names, string member names, generic arguments and the surrounding `unsafe` blocks all stay as they are. I considered keeping `Module1` as an alias or forwarding shim. A partial rename would leave two names for one thing, so I am changing every call site in one pass: capabilities, commands, transactions, the connection manager and the provider registry. The helper class itself has to be renamed to match, and any remaining `Module1` reference will fail to compile. That makes the build the main check. A quick smoke test should call a few capability methods and confirm they still return the native values.